When the stored campaign-theme preferences hold an entry for the current campaign that has no theme, the app fails to start up properly on the next launch and never gets to the EULA screen. It should fall back to the default theme and start normally.

The app restores the campaign theme at startup from the preference under BulldogAppManager.STORED_CAMPAIGNTHEME_KEY. That preference is a JSON array of entries with "campaign-key" and "current" fields. An entry can match the current campaign, be marked current, and still name no theme. The restore path probably assumes a theme is always present and dereferences it. Startup then stops before the EULA scene loads. The fix belongs in that restore path: a missing theme field should count as "use the default theme" and not as an error. Wiping the whole stored preference on a parse problem would be the wrong fix, because it would also throw away valid entries for other campaigns.

The restore code still needs a look for other fields that may be missing. The test should start on a fresh data dir and reach EULA, so that CurrentCampaign is known. It then writes the theme-less entry, saves, and stops. A second start on the same data dir must reach EULA again. If it fails, the assertion message reports Application.loadedLevelName.